When the play area first appears, the clouds do not set out properly on their first trip. They should start from their start points, at the left edge, and drift right straight away. The default movement-duration bounds are also the wrong way round: the minimum is larger than the maximum. This matters because the opening of the play area is the first thing a player sees, and clouds that sit still or sit in the wrong place look broken.

Today the cloud's setup does two things. It picks a random base duration between minMovementDuration and maxMovementDuration, then builds the cloud control task. It does not pick trip endpoints. Those are picked in Controller, which only runs from the second trip on, so the first trip has no proper start or end. The defaults are also inverted: the minimum is 2.5 and the maximum is 2. I'll swap them so the range runs from 2 to 2.5. In setup I'll call SetupInitialPosition and SetupFinalPosition before building the task, so the first trip has endpoints.

The task begins with WaitFor, whose argument is FirstTimeSpawnedSinceLastGameStart ? 0 : InitialDelay. That argument is worked out once, when the task is built, so every later loop of the same task probably reuses that first value. The flag is cleared after the first wait, so later trips should wait for InitialDelay. I'll switch to WaitUntil with a predicate, so the condition is read at the start of each trip. I'll also update the SetupSpawnable doc comment to say the delay is read per trip, while it still has to be set before the cloud first activates. I need to check that t in WaitUntil is the time elapsed within that step.

The existing drift-and-colour test assumed colour changes on the first trip, but the first trip keeps the cloud's colour. That test should look at a later trip instead. A new test should reach the play area, which is current from 6.65 s, sample it twice 0.3 s apart, and assert five clouds, every x in the range -100 to 0, and each x larger on the second sample.